When a skill shrinks a poop, the poop also falls at half speed. The shrink skill should only change the poop's size: a shrunk poop should fall exactly as fast as any other, so that shrinking does not also slow the drop.

Right now `SetScaled` sets `m_isScaled`, and `Update` multiplies the drop by 0.5 when that flag is set. Its comment says this on purpose: shrunk means slower too. The resizing itself does not happen here. The caller does it, so the only thing this class adds is the slowdown. Dropping the flag and the multiplier leaves `Update` lowering `position.y` by `m_fallSpeed * Time.deltaTime` for every poop. The camera-follow part after that stays as it is.

I keep `SetScaled` as an empty public method and don't delete it, because the skill code probably still calls it. Taking it out would mean finding and editing those callers, and I still need to check who they are. I'll update the comment to say that the caller does the scaling and that nothing changes here. A test should place a poop that had `SetScaled` called next to one that didn't, step both by the same delta, and check that both move down by the same `m_fallSpeed * deltaTime`.